Starting a coroutine with the unique option set, while a routine with the same name is already running, still takes a coroutine from the pool before the start is rejected. That object is never used or returned to the pool, so repeated rejected starts leak pool entries. A rejected start should leave the pool untouched.

Today the start path builds the keyed name from the routine and RandHash. It then calls RentetorCoroutine.Pool to get a coroutine, and only after that checks unique && IsRunning(routine). When the check fails, it returns CoroutineHelper.NoWaitForCoroutine and the pooled coroutine is simply dropped. It never goes into _routines, so nothing releases it. That probably drains or grows the pool on every rejected duplicate. It may also run the pool's prepare hook for an element that is never reset.

The fix is to move the Pool call below the uniqueness check, so pooling only happens once the routine will actually be stored. I could instead release the coroutine back to the pool on the early return. But pooling something only to undo it at once is wasteful, and it would still cost a prepare and reset pair. The earlier return for the other case above also never pools, so reordering keeps both early exits consistent.

A test should start a routine, start it again with unique set, and assert that the pool's prepare count is unchanged.